The bid file data check has two gaps. Index items that have no FileId and an empty FilePath are not reported as "not imported", so missing uploads go unflagged. The price-table check also fails when an item has no table info. Both cases should be handled cleanly so validation reports missing files and does not crash.

In the loop over ATRoot.BidFileIndexItemList, an item lands in notImportNameList only when FileId is empty and File.Exists(Path.Combine(EditPath, FilePath)) is true. That covers an imported file that was never saved. An item with an empty FilePath probably never had a file chosen at all, yet it is not counted, and Path.Combine with an empty string just checks EditPath. I'll extend the condition so an empty FilePath also counts as not imported, while keeping the existing File.Exists branch for the unsaved case. Testing the empty path first also means the existence check only runs on a real path.

Further down, the type check reads tableItemInfo.PriceTableType directly and throws when the lookup found nothing. The comment says types other than "03" and "02" only need the BidPrice.xml entry. So a missing tableItemInfo is best treated the same way and returns true. I'm not inventing a new failure for it. Tests should cover an item with no FileId and an empty FilePath being listed, and a null tableItemInfo passing without an exception.